The shared test helpers still carry opaque names such as H15Steps, H15Plans and H13aSteps. These names say nothing about what the helpers do, which makes the furnishing tests hard to read. The helpers should have descriptive names and every test should use them.

In FurnishTests the group-selection test draws its rectangle with two clicks. The left click goes to one corner with finger 0, and the right click goes to the opposite corner with finger 1. Both click points come from H15Steps.ScreenOf, which turns a plan coordinate into a screen point. The name H15Steps gives no clue about this. Other tests have the same problem: H15Steps.ScreenOf is used across the group, door, AI-room and finish tests, H15Plans.GroupedRoom across the group tests, and H13aSteps (EmptyPlan, Drag, Top, Rooms) across the group and finish tests. I am renaming the helper classes to FurnitureSteps, FurniturePlans and PlanMouseSteps.

Only the names change. The calls, coordinates and finger indices stay exactly as they are, so the helpers need no wrapper or alias. The helper class declarations have to be renamed too. After that, every call site needs updating in this file and in the other test files, including any I haven't opened yet, so I still need to search the project for leftover H15 or H13a references. The compiler will flag any I miss. No new test is needed: the existing tests should pass unchanged, because what they check, such as isAddProductGroup and the grouped objects, does not change.